The expression node classes in the template parser still refer to their base type, kind enum and related types by opaque names such as c_y, c_o, c_e and c_p. That makes the AST hard to read and maintain. Give these shared types meaningful names across the parser so the code explains itself.

FunctionCallExpression derives from c_y, stores its arguments as a List<c_y>, exposes them through Args, and passes c_o.c to the base constructor as its kind. The name c_y is unclear, but every node class uses it the same way. StringLiteral, IntegerLiteral, FieldAccessExpression and others all derive from it and pass a c_o member. So it is the expression base class, and c_o is its kind enum. I'm renaming them to Expression and ExpressionKind. I'm renaming the member type and statement base types the same way, to BuiltinType, MemberFieldType, TagElement and ElementType.

This is a rename only. I'm keeping the enum member names such as c, n and j. Renaming those too would widen the change and could hide a slip. Args still hands back the caller's list without copying it. The base constructor signature stays the same. Every reference across the parser has to move together, so a clean build is the real check. After that, the existing parser tests should pass unchanged.